The damage tip in UIBattle is fetched from the cache controller with a bare literal cache tag of 1. Elsewhere in the code, gold and bullets use their own bare numbers, so the pool each object belongs to is unclear and easy to mix up. Each call should name its pool by meaning, with no change in behaviour.

Right now UIBattle asks CacheController.InstantiatePrefab for the damage tip prefab loaded from GameSettings.RES_TIP_DAMAGE, placed under this.transform, and passes the literal 1 as the cache tag. The comment says the tip goes back through ReclaimInstance when its move ends, so the tag has to match the pool it is returned to. Cube passes 2 for bullets and GameManager passes 3 for 3D gold in the same way. Nothing says what these numbers mean, and a wrong value would quietly put an object into the wrong pool.

I'll use CacheController.CACHE_TAG_TEXT here. It sits next to CACHE_TAG_BULLET and CACHE_TAG_GOLD_ANIM, which the other callers use. I need to check that CACHE_TAG_TEXT is still 1, so the tip keeps landing in the same pool. I also need to check that any code reclaiming with a tag still agrees with it. A test should confirm that a reclaimed damage tip is handed out again from the text pool.